Record table rows do not report a height when their parent measures them with an "at most" limit. One such case is a parent that allows a row no more than 10 pixels. The row should size itself within the limit the parent allows, so that it lays out and draws correctly.

RecordCell.OnMeasure starts with a guard that returns early whenever widthMeasureSpec or heightMeasureSpec is negative. The comment beside it assumes that a negative spec is a failure. That is wrong. The method decodes the spec by hand, with the size in the low 30 bits and the mode in the top two. AtMost puts its flag in the top bit, so every AtMost spec is a negative int. Each AtMost measure therefore leaves without calling SetMeasuredDimension, and Measure then throws an IllegalStateException. Rejecting only negative specs again, or going through the mode and size helpers, would not fix this. What the method needs is to accept negative specs and decode them as it already does, so I am removing the guard and correcting the comment.

The rest of the method then has to clamp to the size under AtMost, and I should check that it does. For the test, I take the first visible RecordCell, measure it with 720 AtMost by 10 AtMost on the UI thread, and assert that MeasuredHeight comes back as 10.